The codebase logs through a `LogLevel` enum that has collected many overlapping names. This file alone uses `All` and `Diagnostic`, and elsewhere there are `VeryVerbose`, `Notice`, `Info`, `DebugMessage` and `ErrorMessage`. Nobody can say which of these are noisier than the others, and picking a level for a new message is guesswork. We want every call site in the packet transport layer to use the consolidated set of levels: Trace, Debug, Information, Warning and Error. Its severity ordering should be obvious and familiar, and filtering should behave predictably across the project.

This transport class guards each log call with `Log.CheckLogLevel(level)` before `Log.Write(level, ...)`. It uses three levels. The highest-volume messages use `LogLevel.All`: waiting for start bytes, having received the start byte pattern, resetting the start-bytes counter, the throttled incoming-queue size report, and the note that an outgoing packet could not be queued. Loop start-up messages for the handle and send tasks use `LogLevel.Diagnostic`, as do the header and data dumps after a CRC mismatch. The mismatch itself uses `LogLevel.Warning`.

The real problem is the enum, not this file. Other parts of the project use `VeryVerbose`, `Notice`, `Info`, `DebugMessage` and `ErrorMessage` alongside these. Several names mean roughly the same thing, and their relative order is not obvious from the names. The project is moving to a smaller set, so every call site has to be mapped onto it. That covers this file, the machine-integration code, the electronics module and the Blazor component, plus other files that probably still need a look.

For this file, `All` becomes `Trace`. These are per-byte and per-packet messages that should appear only when someone is deliberately tracing the wire, which fits the machine-integration code mapping `VeryVerbose` to `Trace`. `Diagnostic` becomes `Debug`. Loop start-up notices and the CRC header and data dumps are developer-facing detail, but they are not per-byte noise. `Warning` stays as it is because it already exists in the new set.

I considered keeping the old names as aliases of the new values and leaving call sites alone. That would preserve the confusion the change is meant to remove, so I am renaming at the call sites instead. The message text, format arguments and guard structure all stay the same, including the `++resetStartBytesCounter` inside the log arguments. That detail matters. The counter increments only when the guard passes, so its behaviour now follows whether `Trace` is enabled rather than `All`. That is equivalent only if `Trace` sits where `All` did in the filtering order, so I need to check the threshold configuration. The 10-second throttle on the queue-size report is unaffected, since the level check is still combined with the same time comparison.

The other edge case is configuration. Any stored log-level setting that names a removed member, for example in a settings file or in serialized enum values, would fail to parse or would map to the wrong severity. I need to check how the level is persisted and whether a numeric value shifts when the enum is reshaped. If values are stored as integers, the new members should be numbered so that the threshold comparisons inside `CheckLogLevel` keep their sense, with Trace the most verbose and Error the least.

For tests, I want to pin down the ordering. When the configured level is Debug, a Trace call such as the start-bytes messages must be rejected and a Debug call such as the loop-start notice must pass. When the level is Warning, neither the CRC header dump nor the data dump should be emitted, while the CRC mismatch warning itself is. A compile of the whole solution catches any remaining references to the removed names. A round-trip test of the persisted setting guards against configuration drift.